Cancelling a ticker job doesn't read as cancelling anywhere in the codebase. Every call site that wants to stop or kill a scheduled job on the primary or secondary ticker calls a method named "add job", which reads as scheduling more work. Cleanup code like the patrol feature's teardown is confusing and easy to get wrong. Call sites should say plainly that they cancel the job.

In the patrol feature, before a new idle-sequence delay job is created, the old one stored under str_idleSequenceDelayJobPatrol is passed to Globals.SecondaryTicker.AddJob. The teardown does the same with the jobs under str_idleJobPatrol and str_idleSequenceDelayJobPatrol before removing those blackboard keys. The intent everywhere is to stop the job, and the same pattern runs through UI, units, actions and other features on both PrimaryTicker and SecondaryTicker. So the ticker's existing method is probably really a cancel operation, misnamed. Keeping the behaviour and switching every call site to CancelJob makes the intent readable. That is better than adding a separate cancel helper next to an AddJob that stays just as misleading.

Some values come straight from blackboard lookups with an `as Job` cast, so they may be null. I need to check that CancelJob tolerates null the way the old call presumably did. Every ticker caller has to be updated together. Tests should pin down that a cancelled job never fires and that cancelling null or an already-finished job is harmless.